When a client starts an asynchronous ReceteEkle call and cancels it with CancelAsync partway through, the service can stop responding to later calls. Cancelling an in-flight prescription submission should leave the service working, so that later requests such as ReceteGetir still get answers.

The async test currently checks only that a null ReceteEkleAsync reports a SoapException through the event args, and that reading Result throws TargetInvocationException. Nothing covers a client dropping the connection mid-request. CancelAsync on the generated proxy aborts the underlying web request, so the server sees a request body cut off partway, or a client that vanishes while the response is being written. That is probably where the service gets stuck or fails. A cut-off read or a failed write should be treated as a dropped caller, not as something that blocks or kills the shared handling. I still need to find the exact spot in the server-side request handling.

To reproduce it reliably, the test sends a large Recete with 1000 ReceteIlac entries, so the upload takes long enough for a cancel to land mid-transfer. It loops 20 times, cancelling after Thread.Sleep(i), so the cancel falls at different points: before the send, during the body, and around the response. A separate userState per call makes sure each cancel targets its own call. The test then checks that ReceteGetir("yok") still returns a null Result, which proves the service is alive and answering normally.